A comparer created with its parameterless constructor, such as OperacionNodoComparer, starts with a comparison column of zero. That value is not guaranteed to be a defined member of the column enum. Default-constructed comparers should always sort by a real column, consistently across every comparer in the model.

Today the parameterless OperacionNodoComparer constructor leaves whichComparison at the enum's default, which is zero. Compare keys a new EntityPropertyComparer by the column's enum name. If OperacionNodoColumn has no member equal to zero, that name is just a number rather than a property name, and the comparison probably fails or sorts by nothing meaningful. The same default-constructor pattern repeats across many comparers (Relacion, Stock, RPA, Lote, Pago and others), so all of them need the same fix, including ones I still have to check.

I could hardcode a sensible column for each comparer. Taking the first entry of Enum.GetValues is uniform across all of them and survives enum edits. I'll also update the doc comment to say the default is the first defined member. There are two caveats. An empty enum would make GetValue(0) throw. GetValues orders by the unsigned underlying value, so negative members would not come first. Neither is likely for column enums, but both are worth a look. A test should check that a default-constructed comparer orders items the same way as one built with that first member, and that it works when the enum has no zero value.